When startup fails during the initial open, for example because the server is unreachable, the app reports nothing and the process keeps running with no window and no way to close it. The user should see the error message and the app should then exit.

Right now OnStartup sets ShutdownMode to OnExplicitShutdown and then starts OpenAsync(null) as fire-and-forget, discarding the task. If OpenAsync throws before any window is shown, the exception is lost inside the unobserved task. The UI unhandled-exception handler never sees it, nothing opens, and because of OnExplicitShutdown the process stays alive with nothing on screen. The existing handler's comment says it marks UI exceptions handled and keeps the app running, so routing this failure there would be the wrong fit here anyway.

I'm making OnStartup async void and awaiting OpenAsync inside a try/catch. That mirrors the handler's policy: ApiException messages show as-is and are not logged, while anything else goes to LogError and is shown with the generic "Beklenmeyen bir hata oluştu" prefix. Then I call Shutdown explicitly, since the shutdown mode won't close the app by itself. A test should check that a failing OpenAsync produces the message and then shuts the app down.